The model tests in FentaniaBCModelTests can fail or misbehave depending on which tests ran earlier in the same process. The project loader still holds an earlier test's application project and its modules' handlers. Each test should start from a clean loader so that results do not depend on test order.

Each test here builds a new WinApplication through SetUp and adds FentaniaBCModelModule. The project loader, however, is process-wide, keyed through SafeThreadProjectLoader's value manager. A real program keeps one loader, or one per session on the web. In the test process the loader survives from earlier tests, including the new web tests, and keeps their project and the handlers of their modules. So a later test probably works against stale state. The fix is to clear the loader before every test. The test class's constructor suits this, because xUnit builds a new instance per test.

SafeThreadProjectLoader exposes ValueManager only as a non-public static property. I reach it by reflection and call Clear on the IValueManager<SafeThreadProjectLoader>. I make the helper internal static so the other test classes can reuse it. This depends on the property's name and binding flags staying as they are. A test should pin down that an application set up after another one gets a fresh loader.